The test methods in this test class start their comments with "Job N:" labels (Job 10 through Job 14). These numbers refer to a work list that no longer means anything to a reader. They also run out of order across the test classes. Each comment should describe only what the test covers, so readers are not left looking for a meaning behind the numbers.

Each [Fact] in this class has a one-line comment that begins with a "Job N:" prefix. ProfileViewTabs, LinksInTheAppsPages, InAppBrowserClosing, LogonPageReloadsTheStartPage and FileUploadFromAPage carry Jobs 10 to 14. After the prefix comes a short description, such as "the profile view's four tabs, the settings part, reselect and back." The numbers point to nothing in the code. The sibling test classes use the same scheme in a jumbled order (Job 23 comes before Job 19 in one class), so the numbers don't help anyone navigate. The description after the colon already says what the test covers, so I can just drop the prefix and capitalise the first word.

I'm keeping the comments rather than deleting them, because the method names are short and the comments add detail, such as CONFIRMCLOSE and CLOSEFORM behaviour or the camera option for images. I'm also not moving them into DisplayName attributes, since that would change the test output. Only comment text changes, so test behaviour stays exactly the same and no new test is needed. The same cleanup has to go through the other test classes (EmployeeTests, PushTests, the server and scan tests) so no "Job" labels are left. Afterwards I'll search the project for "Job " to catch any that remain.